The UI test helper `Answering` only deals with the first modal dialog an action opens. When that dialog leads to a second one, such as a save dialog followed by a "Save complete." message box, the second stays open and the test hangs. Tests need every dialog handled and the last dialog's message returned.

Today `Answering` starts a 100 ms timer that looks for the first modal form in Application.OpenForms. It reads the private msgbox_text field if there is one, and otherwise the form's Text. It stops the timer, then passes the dialog to `answer` or closes it. So only one dialog is ever seen. The Excel export tests need more than that: the first dialog is a save dialog that gets a file name typed in and Save or Cancel pressed, and then a message box probably follows. Because the timer has already stopped, that message box blocks `action()` and is never captured.

My plan is to keep the timer running. I remember the last dialog I handled, so that a dialog still open on the next tick is not handled twice. After the first use I clear `answer`, so later dialogs are simply closed. `message` gets overwritten each time, so it ends up holding the last dialog's text. The test should check that saving returns "Save complete." and that cancelling does not, and also that no file is written after a cancel.